The web service code has small redundancies that add noise without doing anything: an extra handler instance built on every token check, a needless string conversion of a header that is already a string, and an upload result that is stored but never used. The code should be tidied with no change in behaviour.

Right now `isvalidtoken` builds a new `TokensHandler` on every call before asking `isTokenValid`. The class probably already holds a `tokenshandler` instance that other methods use; I will confirm that it exists and is initialised before relying on it, then drop the local one. This should also make `isvalidtoken` consistent with the rest of the service. In `GetClientIp`, indexing `request.Headers` already returns a string, and the null check just before guards the `CF-CONNECTING-IP` case, so calling `ToString()` adds nothing. The upload method assigns the `PutObject` result to a `PutObjectResponse` variable that is never read, so I will call `PutObject` on its own. The `res = true` flag and the catch block stay as they are.

In the tokens handler I will shorten the qualified `Token` generics in `Scan`, `Load` and `Save` (fully qualified in the first two, `TokensHandler.Token` in `Save`) to a plain `Token`, or let the compiler infer it. None of this should change behaviour. Tests should confirm that `isvalidtoken` returns the same result for a known device, that `GetClientIp` still returns the CF header value when it is present, and that a successful upload still reports true.